The metafile graphic code still reaches into the shared graphics unit through short, meaningless member names: the screen's logical pixels per inch, the helper that frees a palette handle, and the shared image's reference count, which it reads through a cast. The unit and its neighbouring classes now expose these under descriptive names, so this file needs to use them too. The goal is code that builds against the current unit and that a reader can follow, with no change in how metafile sizes, palettes or shared-image copies behave.

The metafile code converts between pixels and hundredths of a millimetre in four places: the width and height getters and the width and height setters. When the inch value (xh) is non-zero, it scales by the device's logical pixels per inch, with 2540 hundredths to the inch, and it currently reads that value from Unit.czr. The font code already reads the same value as Unit.DeviceLogPixels, so the metafile code should read it from the same place. The palette getter clamps the entry count and frees the old palette (vw.xg) through Unit.a before it builds a logical palette with version 768. The copy-on-write path creates a fresh image when none exists, and otherwise copies the image if its shared count is above one. That count is now read by casting vw to TSharedImage and reading the field a.

The problem is readability and consistency. Neighbouring code now uses GFontList, BitmapCanvasList, DoFreeBitmapCanvases and GetFontData where it once used czy, dak, djw and djv. This file is one of the places still holding the old spellings. I want to point each reference at the descriptive member rather than keep aliases under the old names. Aliases would leave two names for the same static state and hide which one is authoritative. For the reference count, I would rather read RefCount directly on the metafile image than keep the cast. That should hold if TMetafileImage inherits it from TSharedImage, which I still need to confirm. I also need to confirm that DeletePalette exists on Unit with the same signature and meaning as the old helper.

I am deliberately leaving the arithmetic alone. The getters and setters still do MulDiv with 2540 in the same positions. The header-based branch still uses szlDevice and szlMillimeters scaled by 100. The setters still divide by the pixels-per-inch value, so a zero there behaves exactly as it did before. Some opaque fields remain, such as vw.a, temp.b, temp.c and xh. Renaming those belongs in the image class itself, not here.

A test should pin behaviour, not names. With a non-zero inch value, setting Width or Height and reading it back should give the MulDiv round trip through DeviceLogPixels and 2540. When two metafiles share one image, changing one must not change the other, which exercises the RefCount branch. Fetching the palette twice should replace the old handle rather than leak it.